When a player switches a character into the Duat (the ghost realm), the world does not adapt. Objects that only the living can use, like a phone, stay interactable. Interactive doors still block the ghost and look unchanged. A ghost should be unable to use living-only objects. It should pass through interactive doors, and those doors should look faded so the player can tell they are walk-through.

In the test fixture the realm switch is driven by tapping LeftControl after setting up two ghosts with the ghost-test helper. After the switch the active character's parent reports Realms.Duat. What I need to check is that the world reacts to that realm change. An object carrying InteractiveRealm has its child "InteractiveArea" trigger collider, and that collider must be disabled once the active character is a ghost. An interactive door, one with InteractiveDoors set to DoorType.Interactive and an animated "Locker" child, must have its "InteractiveArea" collider disabled too, and its sprite alpha must drop to 0.5. I still need to confirm how InteractiveRealm and InteractiveDoors subscribe to the realm change. They probably listen for the active character's realm rather than polling.

The test should pin down the baseline first: after one frame in the living realm, the phone's area is enabled. Only then should it check the four post-switch facts. I build the phone while the GameObject is inactive so that its collider exists before InteractiveRealm wakes up; that ordering is an edge case worth covering. Switching back to the living realm, which should restore the colliders and full opacity, is a natural follow-up check.